The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in each file. In the PointCloudLayer wrapper it is a bare `a0`. Elsewhere it is `beginTicks`, `__callId` or `__traceGuid`. The value is only a token that pairs a begin trace with its matching end or destroy trace, and none of these names says so consistently. Some of them suggest something it is not, such as a tick count or a GUID. I want one name, used everywhere, that says what the value is, so the generated code reads the same across wrappers. Behaviour must not change.

In every wrapper method in this file, the same pattern appears around the native call. First the code takes a long from InteropTrace.Log.BeginNativeCall, passing the entry-point name and either Handle or System.IntPtr.Zero for constructors. Then it makes the native call, and then it hands that long back to InteropTrace.Log.EndNativeCall together with the result handle (or zero) and outErrorHandle. Here the local is named `a0`. That is an opaque, positional-looking name, and it says nothing about the value's role of tying the begin trace to the end trace.

The problem is one of naming, not behaviour. Across the wrappers the same token is called `a0`, `beginTicks`, `__callId` and `__traceGuid`. `beginTicks` implies a timestamp and `__traceGuid` implies a GUID, yet the only visible contract is that the value flows from BeginNativeCall into EndNativeCall or HandleDestroyed. I settle on `callId` for every file. It describes the pairing role without claiming a representation. It also needs no double-underscore prefix to stay clear of user names, because the wrapper parameters shown (item, uri, value, point, step, steps, x, y, spatialReference) don't collide with it. The alternative would be to keep one of the existing names, such as `__callId` or `beginTicks`. But `beginTicks` bakes in an implementation guess, and `__callId` is inconsistent with the plain `callId` style I want. These files are generated, so the right long-term fix is probably in the generator template as well. The renamed output has to match what the generator would emit, or the next regeneration undoes it.

In this file the rename touches both constructors (createWithItem and createWithURI), and the getters and setters for URI, AltitudeOffset and AltitudeUnit. In each place the declaration and the single use in EndNativeCall must change together. I also have to leave everything else alone: the order of SetHandle, GC.KeepAlive and Interop.CheckError, the explanatory comments, and the `__result` and `__returned` locals. The declared type stays `long` here. In the HorizontalVerticalTransformation wrapper it stays `var`, because I'm only changing the identifier, not the type spelling.

Edge cases are few, but I want to avoid shadowing. No method may end up with two locals named `callId`, and no enclosing scope may already use that name. Each property accessor is its own scope, so the get and set bodies can each declare `callId` independently. The destroy paths in other wrappers pass the token to HandleDestroyed instead of EndNativeCall, so those call sites need the same rename. Methods that are only partly visible in the other files, such as the getSteps getter, have to be carried through to their end so no stale reference to the old name survives and breaks compilation.

Beyond this file, the same rename applies to the LocalFeatureEdit, MutablePart and HorizontalVerticalTransformation wrappers, and probably to every other generated wrapper. A project-wide search for `BeginNativeCall(` is the way to find any remaining old names.

For testing, compilation is the main guard, since a missed use of the old name fails to build. Beyond that, a check over the generated sources (or the generator's output) that every BeginNativeCall result is assigned to `callId` would stop the names drifting again. The existing interop trace tests, if any, should still show begin and end events paired for the same call. That confirms the token still reaches EndNativeCall and HandleDestroyed unchanged.